In the pull-down items view model, the generated observable properties (the current pick list item, the set-change flag, the adding flag, the selected pick list set and the text-box flag) are excluded from code coverage. As a result, coverage reports never show whether tests actually reach them. They should be counted like everything else, so that gaps in the view model's tests become visible.

Today each `[ObservableProperty]` field in `PullDownItemsViewModel` carries `[property: ExcludeFromCodeCoverage]`. That hides the generated properties for `_currentItem`, `_allowPickListSetChanges`, `_isAdding`, `_selectedPickListSet` and `_textBoxEnabled` from coverage. Some of these properties feed `CanSaveItem` and `CanAddNewPickListItem` through `NotifyPropertyChangedFor`, so they are part of the save and add logic. Excluding them probably masks untested paths. The fix is to drop the attribute from these five fields only. The `ObservableProperty` and `NotifyPropertyChangedFor` attributes stay exactly as they are, and the non-generated members and `_holdPreviousRecord` are untouched. I considered excluding only the generated partial hooks, but there is no reason to single them out. This is plain view-model state and should be measured.

No behaviour changes, only what the coverage tool sees. Coverage numbers for this class will likely drop until tests exist. Useful tests would set `SelectedPickListSet` and `IsAdding` and assert that change notifications fire for `CanAddNewPickListItem`. They would also set `CurrentItem` and assert a notification for `CanSaveItem`. Other view models may carry the same attribute pattern and still need a look.